Error logs from the commercial-management screens all carry the company name followed by a hard-coded "603". That number doesn't track the installed release, so we can't tell from a log which build produced the error. Logged errors should carry the application's real current version.

In this file's catch blocks, one near the top and two in the method that closes bd.Cmd.Connection and returns false, I call ClassErreur.Erreur with the exception text and Class_societe._nom_courant + " " + 603. The same literal, sometimes as the string "603" or with a " v." prefix, is repeated in many other forms. Each time the version moves, these go stale unless every site is edited. The fix is to point them all at the single version value Program.maj. It shouldn't be a per-file constant, which would just recreate the drift.

The behaviour stays the same apart from the text appended to the context string. The return false paths and the connection close are untouched. I still need to check that Program.maj is reachable from this namespace and concatenates cleanly as a string. The sweep has to cover the other files that use the literal, including the ones with comments that mention 603. A test should trigger a failure in each catch and confirm that the logged context ends with the current Program.maj value.